The download folder and listen port in our settings are each reached under several names, depending on which panel is doing it. Likewise, the same "read a torrent/package file into bytes" step goes through differently named helpers. One setting or helper can't be traced, grepped or changed in one place, and it is easy for one panel to quietly drift onto a different folder from the rest. I want the transfer list, transfer panel, download panel and main form all to use one name per setting and one name for the file-reading step. Nothing the user sees should change.

In this control, the folder where torrent payloads land is always read as AppState.settings.DownloadFolder. That happens when a downloader is opened (OpenDownloader is handed that folder in three places), when a finished package is loaded into the score panel, and when a removed torrent's payload is deleted. It is also built into the confirmation question before removal and into the import path that resolves a downloaded file from an XML element. The listen port is AppState.settings.ListenPort. It is passed to FtkConfigSetInt when UseFixedPort is on, and it is overwritten with whatever FtkContextGetListenPort reports after start. Encrypted torrent files are read with FileIo.ReadBytes.

The problem is that other code refers to the same things by other names. TransferPanel builds its archive target from settings.downloadDirectory. DownloadPanel checks part files under settings.DataBasePath and reads archives with FileIo.GetFileByURL. MainForm copies transcripts into settings.axn, whose meaning is unclear from its name alone. These all appear to mean the one storage folder. I am settling on a single member, storageFolder, and since the other panels move to that name as well, this file has to follow, or it won't build against the settings class.

I am treating this as a rename and not as a new accessor layered over the old fields, because keeping the old names alive as aliases would leave exactly the scatter I'm trying to remove. The port gets the same treatment and becomes settings.port. For the file-reading helper, ReadProtectedFile is the name DownloadPanel now uses for archive bytes, so the two ReadBytes call sites here move to it. Both call sites keep their existing null check and ApplicationException. I still need to confirm that the renamed helper behaves the same way ReadBytes did, above all that it still returns null on failure, since both guards depend on that.

The deletion path matters most. IsInsideFolder compares the candidate path against the folder plus separator, and both sides of that comparison must come from the same member. If only one side were renamed, the check would compare two different roots. So I am changing both arguments together and leaving the File.Exists guard and the log line as they are. The port write-back also has to keep assigning the actual bound port, so that a non-fixed start records what was really used. Whether settings.port accepts the ushort without a cast depends on its declared type, and I'll check that in the settings class.

Beyond this file, the settings class itself has to declare storageFolder and port, and any place that saves or loads settings needs a look. If persistence goes by member name, renaming the fields could stop existing users' saved folder and port from loading, and a migration or a stable serialized name might be needed. The remaining files that still use any of the old folder names also have to be found and moved over so nothing keeps compiling against a stale field.

For tests, I want to pin down that opening a torrent passes the configured storage folder to the downloader. With UseFixedPort on, the configured port should reach the kernel config, and after start the settings should hold the bound port. Removing a torrent should delete only a payload that resolves inside the storage folder and leave a name that escapes it untouched. An unreadable encrypted torrent should still raise the same exception.